The card tests and the store tests each define their own private `Inline` progress reporter. Both report synchronously and differ only in the value type. Keep one shared reporter that works for any value type, so that tests don't copy it and every test reports progress the same way.

CardTests has a nested sealed `Inline` that implements `IProgress<(long Done, long Total)>`. StoreTests has a nested `Inline` for `IProgress<double>`. Both exist because `Progress<T>` posts to the thread pool, and a test that reads `writes[^1]` or `fractions[^1]` right after the call needs every report already delivered. The two classes are identical except for `T`, so the natural fix is one generic `Inline<T>` that wraps an `Action<T>`. I'm putting it beside `MemoryCard` in the shared test-support file, which every test can reach.

Since the shared class is generic, callers now have to spell out the type argument: `new Inline<(long Done, long Total)>(...)` in the card write test and `new Inline<double>(fractions.Add)` in the store test. Keeping the tuple element names helps the lambda read `p.Done` clearly. The nested copies have to go, or they would duplicate the shared one. Behaviour stays the same: reports are still delivered synchronously, and the existing assertions on the final write offset and the final fraction of 1.0 keep pinning that down. Other test files may carry similar helpers and still need a look.